The text of a question is stored in a field named `axq`, which is unclear, while the edit-questions dialog writes to `question` instead. Code that loads, saves, exports, studies and edits questions should all refer to the same, clearly named field, so readers can follow it and an edited question reaches every screen that reads it. Files saved earlier, including those with `axQ` elements, must still load.

Right now every loader in this module puts the question text into `axq`. That covers the XML readers that match the `axQ` node, the manual tag scanner using `extractText`, and the older line-based reader that runs `cleanString` on `temp1`. The first question is also shown in `StudyForm.txtQuestion` from `list(1).axq`. The export routines, flashcards and study form read `axq` too. But `frmEditQuestions` assigns to `.question` on close and on navigation. The name `axq` says nothing about what it holds, and the split means edits probably do not land in the field the rest of the program displays and saves. I still need to check what `.question` points to on the record type.

I'm giving the field one descriptive name, `questionText`, and updating every reader and writer: this module's loaders, the exporters, the import path, `frmFlashcards`, `frmStudy` along with its comments, and `frmEditQuestions`. I'm not renaming the XML element. The loaders keep matching `"axQ"`, so existing saved files stay readable without any migration. The record definition has to be renamed along with this, and any leftover `.axq` or `.question` reference should fail to compile, which makes gaps easy to spot. A test should load a file containing an `axQ` node and confirm `questionText` holds its text. It should also edit a question in the dialog and confirm the study and flashcard forms show the new text, and check that export and re-import give back the same question text.